Several small helper methods in the Gantt chart code put a freshly built value into a throwaway local variable and then return that variable on the next line. This adds noise without meaning. These helpers should return the value directly, so they read more cleanly, and their behaviour must stay exactly the same.

In this file, GetStatus builds a GetStatusEventArgs with Blink false, Status Green, plus the header and time, and stores it in res before returning it. CreateKey builds a DateTime truncated to the hour and stores it in t. The rectangle helper ends by putting Rectangle.FromLTRB(left, 0, right, Height) into R. None of these locals is read again, and none is used for debugging or for a second step. In each case I return the expression directly. The same pattern shows up in the other CreateKey and in GetGlyphRect, so I tidy those as well to keep things consistent.

This is a pure refactor. Argument order and values stay the same, and so do the clamping of right to Width and the hour truncation. No public signature changes, so no callers need updating. Existing tests should still pass unchanged. The one thing worth pinning down is that CreateKey still drops minutes and seconds, so 14:37:52 becomes 14:00:00 on the same day.